The code that writes pay-in/out events to the database is cluttered with casts it does not need. Each reference to another entity (cashier, account, counteragent, cash register and so on) is cast to an id interface to read its Id, then cast again to object. The single-event upsert also casts its one-element array to a collection type. Similar noise exists elsewhere in the server. This makes the binding code harder to read and review. Please clean it up without changing which values are written, which parameters are bound, or how nulls are stored.

Right now the insert and update paths for a pay-in/out event bind each referenced entity the same way. If the reference is non-null, the code casts it to IWithId<Guid>, reads Id, boxes the result with an explicit object cast and passes it to AddParameter. Otherwise it passes DBNull.Value. This pattern repeats for Cashier, Account, AccountTo, Counteragent, PayInOutType, CashRegister, ExternalCashDrawer and CashFlowCategory, once in each path. The single-event UpdateOrInsert checks for null, wraps the event in a one-element PayInOutEvent array, and casts that array to IReadOnlyCollection<PayInOutEvent> before handing it to the batch upsert.

Neither cast adds anything. An array already converts implicitly to IReadOnlyCollection<T>. Boxing a Guid into an object parameter happens on its own. The interface cast is only needed if the referenced types hide Id behind an explicit interface implementation. Calling .Id directly requires each of these types to expose the Guid Id as a member, probably by inheriting IWithId<Guid>. The compiler will show at once whether that holds. What it cannot show is whether some type declares its own Id that hides the inherited one. Such an Id could have a different type or return a different value. I still need to check the declared types of those eight properties for that before I trust the shorter form. The comment on Cashier says it is stored as the Guid Id of an IUser, and that is the one I will check most closely.

I keep the surrounding structure as it is: the explicit null check, DBNull.Value in the else branch, and the parameter names. I could fold each pair into a null-conditional expression with a fallback to DBNull, but that would change shape and readability for no gain. This task is about removing noise, not rewriting the binding. Type and EventType still go through CashServerMappingSchema.Instance.ConvertParameterValue, so their stored form stays what Read expects. PaymentOwner, PaymentSum and IsWaiterDebt are bound exactly as before.

The riskier edit is dropping the collection cast on the upsert call. If UpdateOrInsert has more than one batch overload, a bare PayInOutEvent[] could bind to a different one than the cast did. That could happen with one taking IEnumerable<PayInOutEvent> or an array directly. The single-event overload is not a candidate, because an array does not convert to PayInOutEvent. I need to list the overloads and confirm the same method is still chosen. If another overload would win, I keep the cast.

The same cleanup fits other places in the server where the types already line up. Reserve-table mapping reads table.Id. Schedule comparison reads Employee, DateFrom, DateTo and Role directly on EmployeeScheduleItem. A discount-card snapshot passes ConvertTo() straight into ByValue<PersistedEntity>. Several nullable conditionals drop their Guid? or int? casts, and a fallback empty array no longer needs an explicit collection cast. Each of these relies on the target type already giving the right result. That holds for nullable conditionals under current C# target typing, and I will check the member lookups the same way as above.

Behaviour should not change at all, so tests should fix that in place. For insert and update, I want one event with every reference set and one with every reference null. The bound parameters must carry the same Guids and DBNull.Value as before, and reading the row back must rebuild the same references. A further test should send a single event through UpdateOrInsert and confirm it takes the batch upsert path and is stored once.